The two sprite drawing loops in the sprite renderer, the depth pre-pass and the main queue pass, call each item they walk through `obj` and the previously batched one `lastObj`. Both lists only ever hold `SpriteComponent` values, so the generic names make the batching checks, tint handling and entity code hooks harder to read than they need to be. I'd like the loop locals to say what they are, consistently across both passes, without changing any rendering or batching behaviour. This is a readability cleanup only.

Both loops do the same kind of work. They walk a list of `SpriteComponent` (`depthSprites` in the depth pass, `sprites` in the queue pass). They close and reopen the shader and renderer batch whenever the shader, the shader settings or (in the queue pass) the blend mode differs from the last batched item. Then they set `Sprite.Color` and call `DrawSprite`. The queue pass also premultiplies the tint for `AlphaBlend` and runs each entity's `SpriteRender` code hooks. The current item is `obj` and the last batched one is `lastObj`. These names don't say what the element is, even though the type is fixed as `SpriteComponent`.

I'm renaming `obj` to `sprite` and `lastObj` to `lastSprite` in both methods, so the two passes read the same way. I considered `component` or `spriteComponent`. `sprite` matches the list names, though, and is short enough that the long premultiply expression and the batch-break condition stay readable. One oddity is that the component's drawable property is also named `Sprite`, which gives `sprite.Sprite.Color` and `_renderer.DrawSprite(sprite.Sprite)`. That reads a little awkwardly, but renaming the property would reach beyond this file and is out of scope. The loop variable `c` for the code hooks and the `shader` local stay as they are.

This has to be purely mechanical. Every reference has to move together: the null check on `lastSprite`, the comparison against `sprite.Shader`, `sprite.BlendingMode` against `lastSprite.BlendingMode`, `ShaderSettingsEquals(lastSprite)`, `UpdateShader` (with nulls in the depth pass, with `renderTexture` and `queue.Target` in the queue pass), the assignment of `lastSprite` at the end of the batch-break block, the tint writes, and the `Entity.Code` loop. If I miss one, the compiler reports an unknown `obj` rather than failing quietly, which is reassuring. I still need to confirm that no other local, parameter or field named `sprite` or `lastSprite` is already in scope in either method. The list locals are plural, so they don't clash, but the method signatures need a look.

For formatting, the `GorgonColor` constructor call in the premultiply branch is vertically aligned under its first argument. The receiver gets longer, so I'll shift the continuation lines to keep the alignment. The comments stay. The one saying "Track the last rendered object" is still accurate enough, so I'll leave it rather than churn it.

There are no edge cases in behaviour because nothing semantic changes. The first iteration still always opens a batch because `lastSprite` starts null. Sprites with a non-`IPewPewBatchEffect` shader still fall through to the plain renderer path. The depth pass still forces white before drawing. Nothing outside this file needs to change, since all the names involved are method locals.

For verification, the existing rendering tests or a visual comparison should produce identical output before and after. If there is a test around batching, it should confirm that batches still break on a shader change, on a blend mode change in the queue pass, and when `ShaderSettingsEquals` returns false. It should also confirm that an `AlphaBlend` sprite with tint (1, 0.5, 0, 0.5) is still drawn with colour (0.5, 0.25, 0, 0.5). A clean build is the main guard here.